In the configuration dialog, signals from different devices can end up in the selected-signals grid under the same name. That happens when two devices offer a signal with the same name, or when the user renames a row to match a signal added later. Identical names make the resulting configuration ambiguous. Adding a signal whose name is already in the grid should still be allowed, but the new entry should get a unique name with a numeric suffix, such as "Tor_1". Adding the very same device signal twice should still be refused.

The existing context-menu test moves "Druck" from PMX-Wand into the selection, then "Tor" from PMX-Halle, then "Druck" from PMX-Wand again. The repeat is presumably refused as an exact duplicate. What nothing covers is a name clash between two different entries. The name column of xtbAusgewSig appears to be column 2, and the move-in path probably copies the source signal name into it unchanged. Refusing such a clash would be wrong, because different devices legitimately share signal names. Prefixing every name with the device name would change names users already rely on. So when a new row's name collides with any existing value in that column, I'll append "_1", and keep counting up ("_2" and so on) while the candidate is still taken. The check has to read the grid's current cell values, not the original signal names, so that user edits count.

I'll extend the test rather than add a new one, and rename it to describe the duplicate handling. After the first move, the test sets row 0's name to "Tor". It then moves PMX-Halle's "Tor" in and captures row 1's name, which should be "Tor_1". The rest of the test (refusing the repeated PMX-Wand signal, changing the IP, deleting a device and refusing the scan) must still pass unchanged.